The level save status in the level part tools reports "Success: True" whenever the save to the server finishes, even when the save actually failed or was canceled. Failed saves should show "Success: False", so anyone using the tool can tell when a level did not reach the server.

In LevelPartTools, both the new-level branch and the update branch build the status string from inTask.IsCompleted. A comment already notes that IsCompleted is also true for faulted and canceled tasks, so a save that threw still reports "Success: True". The fix is to build the status from a check that counts only a save that ran through without fault or cancellation. I'll use H.isTaskCompleted for that. I should confirm it has those semantics and doesn't just mirror IsCompleted, then drop the comment, which no longer applies. Using the helper in both branches keeps them consistent. Checking IsFaulted inline in each branch would repeat the same logic twice.

The test has to force a real failure. It opens parse_server.json under GAME_SERVER_DIR with FileShare.Read while the save runs, so the server cannot write the file. Then it clicks SaveGeneratedLevelToParse and waits. I run this once before the first save to pin "Saved new level. Success: False". I run it again after the update to pin "Updated level. Success: False". The normal saves in between must still report True.